The data stream service keeps casting its data stream source to IDataStreamContext every time it reads the current session or event. It does this in the session id and CurrentSession getters, the event getter, the car map update and the connection status handler. The source field's type already exposes these members, so the casts are noise and make the intent harder to read. I'd like the service to read LorroRixSession and LorroRixEvent straight from the source. Behaviour should stay the same, and the handler's doc comment should describe what it really assumes.

Today the service reads LorroRixSession and LorroRixEvent from _dataStreamSource in two ways. Most places use a safe cast, `(_dataStreamSource as IDataStreamContext)?.`. These are DataSourceCurrentSessionId, CurrentSession, the event property getter, and the car update path that filters cars by event id. DataStreamSource_ConnectionStatusChanged uses a hard cast, `((IDataStreamContext)_dataStreamSource)`, repeated twice in one expression. The summary on that handler even says it reads the session "through a direct cast, which assumes the source implements IDataStreamContext."

The casts only make sense if the field's declared type might not carry those properties. This change has to compile with no edits anywhere else. So I'm relying on the declared type of _dataStreamSource already exposing LorroRixSession and LorroRixEvent, probably by being or extending IDataStreamContext. I should confirm that before touching anything. If that holds, the safe cast can never produce null for a non-null source, and the hard cast can never throw. Both are redundant, and the service can use plain member access.

I'll keep the null handling exactly as the code does it now. The getters already use `?.` on the source, so `_dataStreamSource?.LorroRixSession` keeps the same result when no source is set. DataSourceCurrentSessionId still returns -1 when either the source or its session is null. CurrentSession and the event getter still return null in that case. In the car update, the guard `_dataStreamSource?.LorroRixEvent != null` still comes before reading `_dataStreamSource.LorroRixEvent.Id`. The event handler keeps its plain dereferences, now without the cast. I'm not adding null checks there, because that would change behaviour beyond the point of this cleanup.

One alternative the code suggests is a small private helper that returns the context. Another is to cache the cast result in a local. Neither earns its place once the field type guarantees the members, since direct access is shorter and clearer. I also considered narrowing the field type or changing the interface. That would touch other files and isn't needed.

The handler's doc comment has to change with the code. Once there is no cast, saying it "assumes the source implements IDataStreamContext" is misleading. The real assumption left is that a source is set when the event fires, because LorroRixSession is read without a null check. The remark that it runs on the source's thread and not under _syncLock stays as is. So does the comment about Status being read after Stop.

Tests should pin down that nothing observable moves. With no source, DataSourceCurrentSessionId should be -1 and CurrentSession and the current event should be null. With a source that has a session and event, those properties should return that session's Id and those objects. The car update should keep only cars whose EventId matches the source's event id, and do nothing when the event is null. For the connection status handler, a test should check that the messages sent to clients carry the source session's Id, both in the first notification and in the stop-streaming branch.